When a submission has been deleted in the cloud, the check for whether a specific local submission exists counts any approved submission in the local table, not just the one being checked. It should only consider the submission with the given ID, so unrelated approved records no longer produce wrong results.

The current Where clause is an OR of two branches. The first branch matches the given formSubmissionsID when it is not deleted in the app and its Status is Submitted or Rejected. The second branch is just isDeletedInCloud combined with Status equal to Approved. That second branch never checks DataCollectorSubmissionID. So whenever isDeletedInCloud is true, every approved row in DataCollectorSubmission counts, and count > 0 becomes true as long as any approved submission exists locally. That is an operator-grouping mistake: the ID test was meant to apply to both alternatives.

I'll move the ID equality outside and wrap the two alternatives in their own parentheses, so both are scoped to formSubmissionsID. The status and IsDeletedInApp conditions inside each branch stay exactly as they are. I'm keeping it as one query rather than splitting it into two counts. A test should cover isDeletedInCloud true with an approved row that has a different ID, which must give a count of zero. An approved row with the matching ID must still count. The existing Submitted/Rejected behaviour for the matching ID should stay unchanged. I should also probably check that SQLite-net translates the regrouped expression correctly.